The code around file-size formatting and ARP-table reading carries casts that do nothing: a `double` cast on a value that is already a double, `IntPtr` casts on variables that are already `IntPtr`, and `(long)` casts on integer literals in the ping loop. They clutter the code and draw compiler or analyzer warnings. Strip these redundant conversions and leave all behaviour exactly as it is.

In the size formatter, `lSize / 1000d` is already a double, because the `d` literal promotes the division. Wrapping it in `(double)` before `Math.Round` does nothing, and the outer `(long)` cast stays because `Math.Round` returns a double. In the ARP-table code, `buffer` is passed to `PtrToStructure` through a `(System.IntPtr)` cast, which is redundant because it already holds the result of `Marshal.AllocHGlobal`. The row pointer arithmetic casts `p` to `IntPtr` before `ToInt64()` as well. I'm assuming `p` is declared as `IntPtr`, and I'll confirm its declaration before dropping that cast. The outer `(IntPtr)` around the `long` sum is a real conversion and stays.

The ping loop in the other file has the same kind of clutter: `(long)1` where plain `1` promotes to long anyway. I'm only removing casts, not rewriting the pointer math with `IntPtr.Add` or touching the loop bounds. The loop still skips both range ends, and the `rowSize*i` offset is unchanged. A test should check that formatting a size just over 1000 still rounds to the same KB value, and that the ARP table still yields the same entries.